The unit tests for the volume smoothing, masked MIP and 3D dilation routines are too loose to catch real mistakes. The 3-tap X smoothing check only asserts that the step value lies somewhere between 100 and 400. The 5-tap binomial smoothing has no test at all, although it writes results back in place, so later voxels are computed from neighbours that are already smoothed and a single spike spreads unevenly. Exact expected values are needed, along with coverage for a coronal MIP with no mask and for dilation of foreground that touches the volume border.

The 3-tap test builds a 6×3×3 step volume, 0 below x = 3 and 400 from there on, and checks only a range at x = 3. A smoother that mixes in already-written values would still pass that. With weights (1 2 1)/4 applied to unsmoothed neighbours, x = 3 must come out at exactly 300 and x = 4 at 400, so I assert those values alongside the existing 100 and 0 checks.

smoothBinomial5ParallelX writes im[z,y,x] inside the x loop and then reads im[z,y,x-1] for the next voxel, which by then has been overwritten. Its weights, outward from the centre, are 4, 6, 4, 1, 1 and they sum to 28. I am making it, and the XY variant, fill a per-slice buffer and copy it back into the slice afterwards. Swapping the loop direction would only move the skew to the other side, so it is no answer. The clearest test is a single 11-voxel row with 2800 at x = 5. Against unsmoothed input, x = 4, 5 and 6 must be 600, 400 and 600, with the same value on both sides. The in-place version cannot produce that, because x = 5 already sees the smoothed x = 4.

While I'm in these tests, I'm adding two gaps. MIPmaskedCoronal(null) should treat every voxel above 0 as included, as the sagittal null case already does. I expect 512 at [0,1,2], but I still need to confirm this against the test volume. For dilateImageXYZ, I use a 5×5×5 volume with foreground only in the x = 0 plane. I assert that [2,2,0] stays 1 and that [2,2,1] becomes 1. If the dilation currently skips or clears border voxels, this should fail. I still need to check that code path.